The one-time gold bonus for a first share to Instagram, Twitter, Google+ or Facebook is never paid, and each share is counted twice in the saved share counts. A first share to each of these networks should pay its bonus exactly once. Each share should add exactly one to the count.

Right now ShareByInt adds one to shareInfo[_share] and saves before the switch whenever _share is below 5. The share methods themselves also count the share and save. So one share adds two to the count, and by the time the check runs, shareInfo is already above 0. The "> 0 means already shared" test then returns early even on a first share, and the 5 gold is never awarded. I'll remove the increment in ShareByInt so the share methods are the only place a share is counted. That fixes the double counting. Because the check runs after InstaShare, TwitterShare, GoogleShare or ShareFB has already counted the share, a first share now reads 1, so the bonus test for cases 0 to 3 becomes "> 1". I'll add a comment there so nobody brings the early increment back. The WhatsApp branch has its own logic, which I leave alone, though I should confirm how it counts and rewards. myGold is still read before any award.

The garage share test needs updated numbers. After one share on every network, the four networks with a first-share bonus should each add 5 gold. Sharing to WhatsApp again and then to Instagram again should leave shareInfo at {2, 1, 1, 1, 2}. Gold should rise only by whatever WhatsApp pays, probably 5, and a repeat Instagram share should pay nothing. The test should pin both the counts and the gold total so double counting or a missing bonus shows up.